Opening the same outcome twice over the same data source creates a second presenter, so the same record ends up on screen twice and the two copies drift apart. If a presenter already shows that outcome, it should be returned instead of building a duplicate.

Right now ResolvePresenter<T> always news up a T and fills in its parent, identifier and view context. Nothing checks whether a presenter of that type already shows the same identifier over the same data source. The build path now stores the built model in ModelSeeker under a ModelKey of type, data source, entity ID and outcome identifier, with the presenter recorded as its owner. OnClosed removes the keys that presenter owns. Together these make ModelSeeker the registry of what is currently open, so I can resolve against it rather than add a second registry.

I only look up when the parent really is a DataSource and an identifier is given. Any other parent has no key to match, so it falls through to the old behaviour. From the keys whose DataSource and OutcomeID equal the arguments, I take the first whose FindOwner<T> is non-null. That skips owners of another presenter type, which probably yield null. Tests should pin four things: a second resolve of an open outcome returns the same instance, a resolve after close returns a fresh one, a different presenter type is not reused, and a non-DataSource parent always gets a new presenter.